MSTest data-driven tests whose attribute supplies an sbyte argument fail to bind when the test method parameter is short, int or long. Yet they wrongly bind to ushort, uint or ulong parameters. Implicit signed widening of sbyte should be honored so that such tests match and run correctly.

The compatibility check compares an argument's runtime type with the method's parameter type. For sbyte it currently accepts sbyte, ushort, uint, ulong, float, decimal, double, or an enum. That looks like it was copied from the byte case. C# has no implicit conversion from sbyte to any unsigned type, since negative values cannot be represented. The implicit widenings that do exist for sbyte are short, int, long, float, double and decimal. So a test taking an int with a DataRow of (sbyte)-1 is rejected, while one taking ulong is accepted and would later fail or misbehave.

I am replacing the three unsigned types with short, int and long and leaving float, decimal, double and the enum allowance as they are. The ushort branch and the branches after it still need a look to make sure they list the right targets. Tests should pin down both directions: sbyte matches short, int and long, and sbyte does not match ushort, uint and ulong.